The factory methods that build combat-session-ready request and response messages each assign the new wrapper object to a local variable only to return it on the next line. This adds noise to simple code. Each method should return its result directly, with no change in behaviour.

Both createRequestPDU and createResponsePDU on CombatSessionReadyPdu build the XML body from the escaped combatid, the heroid and the integer value of the CombatHeroType. They wrap it in a base PDU with the "combatsessionready" command. Then each stores a new CombatSessionReadyPdu in a local named combatSessionReadyPdu and returns it straight away. The local carries no meaning and is never used again, so I return the constructed object directly. I keep the body string and the PDU variable because they make the message layout readable.

This is a pure cleanup. Escaping, field order and the request/response split stay exactly the same, so there are no new edge cases. Other PDU classes probably follow the same pattern and may get the same treatment, but each one needs its own look. Any test should only confirm that the output of both factories is unchanged: same command name, same body, and the error code and message passed through on responses.